Two race controls misbehave. After the brake key is released, the car's brake state seems to stay set, so rear brake torque stays high instead of returning to the idle value. Jump always switches the camera to the object named "Cube1" and ignores the switch target configured on the camera. Both should behave as configured.

In AddTorque, the method that already clears showUI and gas (probably the one run when a key is released) never clears breaks. Once braking starts, the brake state probably stays on and the rear wheels keep the higher brake torque. The existing race test hides this because it types "GasStop" and "BrakeStop" together and checks the idle values right afterwards. I want to split those: type GasStop alone, then later type BrakeStop alone and check that the rear brake torque goes back to 80 and motor torque is 0. The fix is to reset breaks next to gas. I still need to confirm that is the release path BrakeStop reaches.

Switch.Update calls GameObject.Find("Cube1") on every frame Jump is held and never reads switchToTarget. I will assign switchToTarget instead, and have BuildRace set it to Cube1's transform so the race scene still switches to Cube1. It still needs a Follow component on the same object, and a null target would now go straight through to Follow. The test should set switchToTarget to the player car, type Jump, and check that follow.exposed equals the car's position. That proves the configured target is used, not the name lookup.